addSheet quietly changes what callers ask for. A duplicate name becomes "Name (2)", and a null or empty name becomes "Sheet". The caller never learns that the sheet it asked for has a different name, so later lookups by name can miss it. addSheet should still strip the characters : \ / ? * [ ], trim, and cap the name at 31 characters. Past that, it should use the caller's name as given, not invent one.

Today addSheet handles a null pName as "", then strips the forbidden characters and trims. An empty result becomes "Sheet". It cuts the name to 31 characters, then loops over mWorkbook.Worksheets.Contains, adding " (i)" from 2 upwards and shortening the base so the whole name stays within 31. The caller gets no signal when any of this happens, and the name it uses later may not match the sheet. I'll keep only the sanitising: filter the characters, trim, cut to 31, and pass that straight to Worksheets.Add, keying mColumnHeaderRows on the result as before. The summary should stop promising a unique name. This mirrors the same simplification in the HTTP wrapper, where PostAsync now indexes BaseAddresses directly.

Edge cases change. A null pName will now throw when Where runs on it. An empty name after stripping, or a duplicate, goes to Worksheets.Add unchanged. How Add reacts probably means an exception, but that still needs a look, and callers that relied on auto-renaming need checking. Tests should pin down that forbidden characters are removed, a long name is cut to exactly 31 characters, and a duplicate name is not renamed with a suffix.